In the FBD editor, the scrolling panels are wired to the wrong axes when they attach to the diagram. The column strip is treated as the row panel and the row list as the column panel. As a result, the position restored from the property text box's row scrolls the columns sideways instead of scrolling the rows. Each panel should register in its own slot and restore its own axis, so the editor opens at the edited row and column.

When a panel finds its FBDDiagramViewModel parent, the current code checks for FBDHorizontalStackPanel first. It stores that panel as parent.HPanel and then uses TextBoxCore.Row, calling SetHorizontalOffset with Math.Max(0, row.ID - YOffset). The vertical panel goes into VPanel and takes the TextBoxCore.Column branch. The diagram view builds ic_rows on FBDVerticalStackPanel and ic_columns on FBDHorizontalStackPanel, and Y counts rows. So the row restore is landing on the column panel, as a horizontal offset.

I want to swap the two type tests rather than rename the HPanel and VPanel slots. The vertical panel should become VPanel and set a vertical offset from the row, keeping the clamp at 0 and the YOffset margin. The horizontal panel should become HPanel and handle the column. The body of the column branch isn't changing here, so I still need to check which offset call it makes, and check that the code using HPanel and VPanel expects these panel types. A test should open a diagram with the text box on a row whose ID is past YOffset and check that the vertical panel scrolls to ID minus YOffset. A row ID below YOffset should give 0. The horizontal panel should follow the column and ignore the row.